The code that finds the scroll viewer of the current page uses unclear local names in three places: the PageUp/PageDown key handler, the mouse-down drag-start path and the mouse-move drag path. The variables are called `t7`, `scroll` and `scroll1`, and in the key handler `scroll` actually holds the root tab item, not a scroll viewer. This makes the handlers hard to read and easy to misedit. The names should say what each value holds and be the same in all three places. Behaviour must not change.

In the PageUp/PageDown case, the code asks WinSkattMain.Instance for the root TabItem and stores it in a variable named `scroll`. It takes that item's Content as a TabControl called `t7`, then casts the TabControl's SelectedContent to a ScrollViewer named `scroll1`. If that cast gives null, the handler returns early. The comment notes that this early return also skips the bot managers. Otherwise it calls PageUp or PageDown. The mouse-down and mouse-move paths already call the root `root` and the viewer `scroll`, but they still use `t7` for the inner TabControl. The naming clash in the key handler is the real readability problem: `scroll` means a tab item in one place and a scroll viewer in another.

I am choosing one scheme and using it everywhere: `root` for the tab item, `subTabControl` for the inner TabControl, and `scroll` for the ScrollViewer. This matches what the mouse handlers already mostly use, so it is the smallest consistent rename. Pulling the three-step lookup into a shared helper would also work. I am leaving that for now so this stays a pure rename with no change in control flow.

The key-handler variables live inside a switch case. I need to check that renaming them to `root` and `scroll` does not clash with other locals in the same switch scope, since C# case blocks share one scope. The compiler will flag any clash. As with the current code, the `as TabControl` result is dereferenced without a null check. Nothing else needs to change. Existing behaviour tests for page keys and drag-scrolling should pass as they do now.